The routine that resets the Setuno_L_V3 Val0 enemy group, InitTeki1_1_Setuno_L_V3_Val0_0_0, sits at the end of this Form1 partial file. Other enemy families, such as BW_V2, are being grouped with their own init, put and move routines, and this one is out of place here. The class should end up with exactly one definition of the routine, kept with the rest of its family. Every caller must still compile, and the reset must still do what it does today.

Today InitTeki1_1_Setuno_L_V3_Val0_0_0 loops rows 0 to 64 and slots 0 to 59. For each slot it parks x at B270 + 2550 and y at (B480 - 10) / 2. It zeroes dx, dy, dr, drt, acnt, stf, bonbon and bonbon_cnt, and sets active to 0. After each row's inner loop it clears that row's cnt. The code is correct as it stands. The need is about where it lives: it sits at the end of this file, apart from the rest of its family, while the BW_V2 routines are being grouped together.

Because Form1 is a partial class, a routine with the same name and signature can only be defined once across all its files. So I am taking the routine out of this file, not leaving a copy beside the relocated one, which would fail to compile as a duplicate member. Renaming it would mean touching every caller for no gain. Whatever definition remains has to keep the same body, including the 64 and 59 bounds. Those bounds have to match how the Setuno_L_V3 Val0 arrays are sized, and I still need to confirm that against their declarations. The routine also reads B270 and B480. Another partial file is dropping its declarations of these, so I need to check they are still declared exactly once somewhere in the class.

What else has to change: I must confirm that the other definition of this routine actually exists in the class. I also need to check that whatever calls it at stage setup still reaches it, and that the Setuno_L_V3 Val0 arrays are still declared with matching sizes. A test should pin down that the project builds with one definition of the routine. After the call, every slot should hold the parked coordinates with active at 0, and every row's cnt should be 0.